The ListImageView popup menu has "重命名" (rename) and "导出图片" (export image) entries, but clicking either does nothing. A user should be able to right-click a thumbnail and rename it. An empty answer or a cancel should leave the old title in place. They should also be able to export the active image to a PNG file they pick. The example form should turn the popup menu on so this can be tried. There should be a test proving both entries act on the image that was right-clicked.

The two click handlers, 重命名ToolStripMenuItem_Click and 导出图片EToolStripMenuItem_Click, have empty bodies, so the menu items show up and do nothing. For rename I plan to call Microsoft.VisualBasic.Interaction.InputBox with the current ActiveImageTitle as the default. It returns an empty string on cancel as well as on an empty entry, so I return early in both cases. Otherwise I set the Title on _imageList[_activeImageIndex] and call Invalidate so the new caption repaints. That needs a reference to Microsoft.VisualBasic, which I should check the project has. Building a small custom form is the other option, but it is more code for the same result.

For export I use a SaveFileDialog with a PNG filter and the active title as the suggested file name. I save ActiveImage as PNG only when the result is OK. The example form gets ShowPopuMenu = true so the menu is actually reachable there.

The test needs a right-click, so ClickableListImageView.ClickAt gets an optional MouseButtons argument that defaults to Left. Existing callers stay unchanged. I probably need reflection to read the non-public PopuMenu field and check that the menu opened. Both dialogs are modal, so the test arms a WinForms Timer before each PerformClick. The timer looks through visible open forms for a control whose Text matches the expected default, which shows the right image was targeted. It disposes itself, overwrites that text, and clicks the named button. This is fragile: the button captions "OK" and "Save" may depend on the UI culture. The save dialog's file-name field also has to be a direct child control, and I should verify that it is.

The test should pin these things down. After right-clicking the first of two images and renaming it to "标签图", ActiveImageTitle equals the new name, and the indexer returns the same Bitmap instance. A second rename with an empty answer keeps "标签图". Exporting to a temp path writes a PNG with the same size as the source, and a marked red pixel survives the save. The file is deleted afterwards.